In One_CopyData_bukken_from_Server_to_CurrentDB, the return flag is called `flag1` and the caught exception is called `ex1`. These names say nothing about their role. Readers must trace the method to learn that the flag is the success result. The names should match the meaningful naming used elsewhere, and behaviour must not change.

The method opens a SqlCeConnection and begins a transaction. The flag starts false and is set true only after `transaction.Commit()`. The catch rolls back, shows the exception message in an "エラー" message box and leaves the flag false. The method then returns the flag. `flag1` and `ex1` are opaque, numbered names, and the `1` suffix hints at siblings that do not exist. The same cleanup is going on in nearby code, such as `strm__1` becoming `stream` and `str`/`str2` becoming `val_r34_hosyoukin`/`val_r35_kenrikin`. So I'll name the return value `pRtn` and the exception `ex`.

This is a pure rename, so the control flow stays exactly as it is. That covers the initial false, true after commit, false in the catch, and the final return. I also won't touch the finally block. I need to catch every use, including the declaration, both assignments and the return, so nothing still refers to `flag1` and the build stays clean. There is no new behaviour to test. A check that a successful copy still returns true and a failed one returns false after rollback is enough.